The connector lines drawn in the grid's row headers for hierarchical and grouped rows are decided through JNSDN.GetIsGroupExpanded and JNSDN.GetFirstChildRow. Nearby code in the project is being moved onto the row objects' own members, and these helper calls now stand apart from that. I want the row-header connector logic to read the expanded state and first child straight from the row. For every combination of expanded or collapsed, with or without children, the same connector borders (top, bottom, right) should come out. This matters because connector lines that are wrong or missing make the hierarchy hard to read.

Two places in this file set the connector border flags for a row header. One is the larger branch near the top that handles first rows, middle rows and rows in an EmptyRow fill gap. The other is the simpler branch further down. Both set BorderFlags.ConnectorTop, ConnectorBottom and ConnectorRight on `i.Borders` based on two facts about `obj`: whether it is expanded, and whether it has a first child row. Right now both facts come from static helpers, JNSDN.GetIsGroupExpanded(obj) and JNSDN.GetFirstChildRow(obj). The other checks in the same conditions still go through JNSDN.cof and JNSDN.coe, and I'm not touching those here. Their purpose is unclear from the names, and I don't want to widen this change.

The row object already carries this state as `Expanded` and `FirstChild`, so a separate helper adds an extra step for something the row can answer itself. The name GetIsGroupExpanded also suggests the helper may be aimed at group rows. This connector code runs for child rows in a hierarchy as well, so `obj.Expanded` is probably the more direct reading for any row kind. Before relying on that, I still need to check that `Expanded` and `FirstChild` return the same values the helpers do for group rows, including a collapsed group that has children. This sits alongside related work elsewhere, such as HasChildTables becoming a property and HasImage becoming a method, which points the same way: the model types expose their own state and callers read it directly.

I'm keeping the boolean structure exactly as it is and changing only where the two values are read. The precedence matters here. In `!obj.Expanded && JNSDN.cof(obj) != null || ROW.rowType == ...EmptyRow`, the EmptyRow check still overrides everything else. That has to stay, because the comment notes that the row header itself is the fill gap. The else-if chains also need their order preserved. A collapsed row with a following row gets the bottom connector first, and an expanded row, or a collapsed row with no following row, falls through to the `FirstChild != null` check. In the lower branch, the first row tests `!obj.Expanded` and the EmptyRow type, without the `cof` condition. I'm leaving that asymmetry as it stands.

The edge cases are an expanded row with no children, which should get no bottom connector from that branch; a collapsed row that has children; the last row, where `cof` returns null; and a row whose next sibling is a GroupFooter, which the `coe` test excludes. If `FirstChild` fills in lazily, or behaves differently from GetFirstChildRow for rows whose children haven't been loaded yet, the lines could change. That needs a look before I rely on it.

A test should render grids in grouped and hierarchical layouts and compare the connector border flags per row header in each state: expanded with children, expanded without, collapsed, last row, a row before a group footer, and the EmptyRow filler. Before and after the change, all of these should match the behaviour of the helper-based code.